The custom ROI fields on the camera (upper-left X/Y, width, height) are stored apart from the camera's image area, so the two can disagree. They should always describe the same rectangle, and saving or restoring a custom ROI should move the actual image area.

Today ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight each have their own backing field set through SetValue, and nothing ties them to ImageAreaWH. Changing the ROI fields therefore probably leaves ImageArea unchanged, and saving or restoring a custom ROI through them does not move the real area. I will remove the four fields and turn the properties into views of ImageAreaWH: each getter reads a part of it, and each setter assigns a new FliRectangleWH with only that part changed. I prefer this over keeping the fields and syncing them in both directions, because a single source of truth cannot drift.

One consequence is that every setter now passes through SetImageArea. In the subclass, the width check assigns ImageUpperLeftX and ImageWidth and so comes back around with the clamped area, and its comment needs to say that. Callers that set the four parts one at a time would push half-updated rectangles through that check. The NV subframe restore, the ToolSettings load and the two crop restores in the test view model should each assign ImageAreaWH in one step instead. A test should check three things. Setting ImageAreaWH is visible through the four properties. Changing ImageWidth alone updates ImageArea with inclusive corners, so (10,20) with width 100 and height 400 gives (10,20,109,419). SaveCustomROI followed by GetCustomROI restores the area after it has been replaced.